Mapping project settings into the settings file throws a NullReferenceException when a project has no ScanModules list. A missing module list should mean SCA is not enabled, so ScaSettings should simply be skipped and the rest of the settings mapped as usual.

The ScaSettings member mapping uses a condition that calls settings.ScanModules.Contains(ScanModuleType.ScaNew) directly. When ScanModules is null, the condition throws and the whole map fails. The comment beside it already notes the contrast with the pm-taint condition further down, which guards against null. That inconsistency is the cause. Projects that never set scan modules, probably older or partially populated ones, reach this path.

The fix is to use the null-conditional Contains and compare the result to true. A null list then counts as not containing ScaNew, the same outcome as an empty list. I'd rather do this than default ScanModules to an empty list at the source, because this line is the only one that fails, and the pm-taint condition already handles null the same way. The comment also needs rewording to describe the new, consistent behavior.

Tests should check three cases:
- A null ScanModules maps without throwing and leaves ScaSettings unmapped.
- An empty list behaves the same way.
- A list containing ScaNew still maps ScaSettings from the source.